When the whole sheet list behind the export-to-one-DWG dialog is replaced with a new collection, the list in the window keeps showing the old sheets. Assigning a fresh collection should refresh the view. Dragging a sheet to reorder it should also stop the drop from being processed a second time after the move.

In PribenexSheetsTo1DwgVm, AllViewsExtension is an auto-property with a default ObservableCollection. The collection itself reports adds, removes and moves. Assigning a whole new instance to the property, though, raises nothing, because the setter never calls OnPropertyChanged. A bound list stays attached to the old instance and goes stale. I'll turn it into a property backed by a private field _allViewsExtension. The setter stores the value and raises OnPropertyChanged(nameof(AllViewsExtension)). Clearing and refilling the existing instance would also work, but then every caller would have to remember not to reassign, and a notifying setter is the usual pattern on a ViewModelBase. Any code that captured a reference to the old instance, such as the drag-reorder helper's collection, probably needs to be checked so it reads the current property.

In the reorder handler in the other file, after collection.Move runs for valid oldIndex and newIndex, I'll set e.Handled so the drop doesn't bubble on to other handlers. A test should pin down two things: reassigning AllViewsExtension raises PropertyChanged with that name, and a move leaves the items in the new order.